The Slot290 build is broken. The module that wires up anticipation for this slot does not compile: the Autofac registration calls are not recognised, and the constructor calls for the anticipation controller and the Slot290 anticipator factory are rejected. Nearby Slot290 registrations have similar errors, including an ambiguous state-machine type and a missing landing icon type. The slot should compile and resolve its anticipation pieces as intended, with no change in runtime behaviour.

The module registers an AnticipationController built from the scatter icon indices taken from IGraphicsSlotParams, the IAnticipatorCalculator and the IAnticipationProvider. It also registers a Slot290AnticipatorFactory built from the UI factory, the reel engine, the scene provider, the CHARACTER landing icon animations and the "RegularSounds" sound model. The file calls Register, As, InstancePerLifetimeScope, Resolve and ResolveNamed but has no `using Autofac;`, so those extension methods and the builder type do not bind. Adding that import is the core fix. The calls also use named arguments such as scatterIconIndices, uiFactory and anticipationSoundModel. These probably no longer match the real constructor parameter names, and a mismatched name is a compile error even when the order is right. I'd rather pass the arguments by position than rename them to match, because I'm not sure of the current signatures and order is what the constructors rely on. The risk is that a reordered constructor with compatible types would silently swap arguments, so I still need to check each signature's order.

The factory indexes LandingIcons by LandingIconType.CHARACTER, so that member has to exist in the enum. Elsewhere, the Slot290SoundComponent registration needs its IGameStateMachine fully qualified to remove an ambiguity, and there is a stale using and a missing Autofac.Core import to fix. A useful check is a container build test that resolves IAnticipationController and IReelAnticipatorFactory within a lifetime scope.